The code that reads per-needle data off a row is cluttered with explicit casts that add nothing. In this file, `item` from the first state row gets cast to `ISimpleRowData` before each `GetOrDefault` call for symbol IDs and front and rear color indices. The noise makes these lookups harder to read and maintain. The wanted outcome is the same lookups written plainly, with identical behavior.

Right now the code takes the first row of `knittingData.StateData.Rows` and calls `GetOrDefault` three times: once for `INeedleDataSymbolId`, and, when `flowLine.IsSetup` holds, for `INeedleDataColorIndexFront` and `INeedleDataColorIndexRear`. It then asks each result for `TryGetInternalBuffer`. Every call first casts `item` to `ISimpleRowData`. Elsewhere the same pattern appears on `IRowData` values (`firstRow`, `current`), which are also cast to `ISimpleRowData` before `GetOrDefault` is called. If the row type already exposes this member, probably through inheritance, the cast is redundant. I still need to check that the row type's interfaces don't declare a competing `GetOrDefault`. If one did, dropping the cast could change which overload binds or make the call ambiguous.

I'll drop only the casts and leave the lookup kinds, the `out` buffers and the setup branch alone. Rewriting the lookups in some other form would risk a change in behavior for no gain. The other files get the same kind of cleanup: redundant casts on lambdas, enum bytes and key comparisons. Those need the same check that overload resolution and integer promotion come out identical. A test should confirm that `isWithSymbols`, `isWithColorFront` and `isWithColorBack`, and the buffers they fill, match what the code produced before for rows with and without each data kind.